In the audio RTP payload handler, the local flag `isThereAnyMediaSink` means the opposite of its name. It starts true and becomes false when a real sink exists. A comment has to explain this. Readers misread the decode condition. The flag should be named for what it actually means, with behaviour unchanged.

In `HandleRtpPayload` the flag starts as true. Inside the lock, when a sink reference is found and either `_rootSink` is not a `NullSink` or `value.SubSinks.Count > 0`, the flag is set to false. Decoding then runs under `if (!isThereAnyMediaSink)`. So the flag is really true when there is nothing to feed. The name says the reverse, and a comment is propping it up. I want a name that matches its meaning, such as `noSinkToFeed`. Then the comment can go and `!noSinkToFeed` reads correctly as "there is a sink to feed".

Another option is to invert the flag's polarity, starting it false and setting it true when a sink exists. That touches the initial value, the assignment and the condition. It could slip in a logic change. A pure rename keeps every value and branch the same. The flag is a local, so nothing outside the method should change. No new test is needed beyond the existing decode behaviour with and without sinks.